The chain-selection forms in Interop.Office.Core are hard to read because nearly every branch first stores its condition in a throwaway boolean (flag, flag2 … flag7) and then tests that variable. This hides what each branch actually checks, such as the pitch-to-colour nesting, the speed-tick and power-row lookups, the pixel colour match, and Dispose. I want these conditions written directly in the if statements so the logic can be read and reviewed at a glance. Behaviour must stay exactly the same, including the current fallbacks for unmatched pitches, speeds and rows.

Today the chart form sets RRR, GGG and BBB from strP through a seven-deep else-if chain, one level per pitch string ("38.1", "31.75", "25.4", "19.05", "15.875", "12.7", "9.525"). Every level computes a bool such as flag3 and then tests it on the next line. The same pattern runs through the mouse-move handler's null check on the bitmap, the Drawtimes > 10 unhook, the speed-tick search, the image null check, the ±9 colour match, the power-row search, and Dispose. None of these locals is read anywhere else. Each one holds a condition for exactly one test, so it adds a name to every branch and carries no meaning.

The fix is to put each expression straight into its if. Where the old code negated a stored value, I flip the comparison rather than keep the negation. In the mouse-move handler, the old code stored bitmap == null and then tested !flag. Writing bitmap != null says the same thing more plainly. I am keeping the nested else blocks for the pitch chain. I could collapse them into else-if, or go further to a switch or a lookup table keyed on strP. The comment above the chain states that an unlisted pitch leaves 0,0,0, so the search matches near-black pixels. A dictionary or switch would tempt me to add a default or change that fallback, and then this would no longer be a pure readability change. I leave it as it is.

The edge cases I need to keep intact are all in the conditions themselves, so I copy them character for character. The tick search uses speed <= speedTicks[tick], so 80 lands in the first interval and speeds above 6000 find nothing. The power search uses y > powerRows[j], and when no tick matches, P0 stays unset. The colour test uses strict < and > against value ± 10 on each of the three channels. The unhook of pictureBox1_MouseMove happens only after Drawtimes exceeds 10, not at 10. Short-circuit order matters in Dispose: disposing must be checked before this.components. Inlining keeps the same left-to-right evaluation, so nothing about when components is touched changes.

The same boilerplate appears in sibling forms in this namespace. These include another Dispose override, a lazy mydb getter that calls AllData.getDBMethod, and the grid form that hides column 0 when more than one column exists. That form also highlights the first row whose 链宽bmin is at least dbB0, and fills txt_b on click. I should apply the same inlining there in one pass so the code base reads consistently. I will also look for any other files in the project with the same habit.

For testing, the risk is a slipped operator or a swapped branch, not any new logic. A test should set strP to each listed pitch and check the resulting RRR, GGG and BBB. It should also use an unlisted value and check that the result is 0,0,0. The pixel matcher should accept a channel offset of 9 and reject an offset of 10. The speed search needs three cases: exactly 80 should resolve to column 47, a speed above 6000 should draw nothing, and 400 should give about 165 as the existing comment works out.

For the grid form, a test should check the B0 example from its comment. With widths 20, 25, 32 and B0 = 24, the 25 row is picked, and a one-column result keeps column 0 visible. Beyond these, a careful side-by-side read is the main safeguard, since this kind of edit is easy to verify line by line.